The test helper that loads a document reads the grouping flag xx_raggr as a blank. Posting reads it as 'N' (not grouped). Because of this, tests exercise a state that posting never produces. The helper should load the flag as 'N', so that tests of effects and posting see the document exactly as posting reads it.

The Documento helper in AnalyticaTests selects the testmag row with a constant column xx_raggr set to ' '. The production query that posting uses is being changed to cast 'N' as xx_raggr. A new effects test asserts that Documento(5) carries "N" and relies on a collection being written from the document's own row when it is not grouped. If the helper keeps the blank, a test's document no longer matches what posting builds. Code that compares xx_raggr against specific values would probably take a different branch. So the helper has to use the same literal as the production query, and xx_dtttm stays 0 in both.

I could also make the helper reuse the production query, but that joins many tables. The helper only needs the testmag row with the two synthetic columns, so I keep it simple and change only the literal. Other tests that may still expect a blank xx_raggr need a look. The new test's assertion that xx_raggr equals "N" pins this down.